When medications are loaded, the dose-day string in column 6 is misread. Each 'Y' gets numbered by how many 'Y's came before it rather than by where it sits in the string, so "NYNY" marks days 0 and 1 instead of 1 and 3. The dosing schedules come out wrong. Each 'Y' should mark the day at its own position.

The loop over the string from reader.GetString(6) increments dayslot only inside the 'Y' branch, through SetDosedays(dayslot++). Any 'N' adds nothing, so the slot passed on is the count of earlier 'Y's and not the character's index. The comment above the loop even notes that "NYNY" gives 0 and 1. The fix is to pass dayslot unchanged for a 'Y' and advance it once per character outside the if. The same loop then works as an index, which is smaller than switching to a for loop, and I rewrite the comment to describe the new rule.

Edge cases: an empty string or one with no 'Y' sets no days. Any character other than 'Y', including lowercase 'y' or a space, now takes up a slot without being set. I should probably check how the string is padded and whether SetDosedays has a valid range that a long string could pass. A test should check that "NYNY" gives 1 and 3, that "YYNN" still gives 0 and 1, and that an all-'N' string gives nothing.